Under Mono, panels hosted in the main window's tabs sometimes never draw their contents. Their background threads update the interface, and those updates seem to land on the wrong thread. Every hosted panel should render and update correctly on Mono, as it already does on Windows.

AddPanel sets the panel to fill its parent and adds it to parent.Controls. The panels run background work that hands interface updates back through InvokeRequired. On Mono, a control whose handle does not exist yet reports InvokeRequired as false. So the first update from a worker thread touches the control directly, and its handle gets created on that background thread, where it never paints. The fix is to make sure every handle exists on the UI thread before any worker can reach it. I'll walk the panel's control tree recursively and read each control's Handle, then add the panel to its parent.

Changing each panel to marshal with a captured SynchronizationContext would mean touching every panel. Forcing handles in this one place covers all of them. The limit is that controls added later at runtime are not covered, and those probably still need a look. A test on Mono should add a panel, start its worker, and check that the child controls show up.